The Word filter's parser and services check entity types against many different names for the same idea: IsolatedTag, Start/End/Empty, Opening/Closing, SelfClosing, IllustrationStarted/Ended and others. Each tag kind should have one name, StartTag, EndTag or EmptyTag, so the checks agree and are easy to follow.

This illustration consumer runs the start steps when the entity is a StartTag or an IsolatedTag: PerformIllustrationStartedSteps with GetIllustrationType, then ExtractOldIllustrationProperties. It runs PerformIllustrationEndedSteps when the entity is an EndTag or an IsolatedTag. An isolated tag therefore goes through both branches in order. The trouble is vocabulary. Elsewhere the same self-closing case is called Empty, Standalone or SelfClosing, starts are called Start, Open or Opening, and ends are called End, Close or Closing. I am settling on StartTag, EndTag and EmptyTag across the board, which means swapping IsolatedTag for EmptyTag here. I am not adding a separate isolated-tag branch, because the two-branch fall-through already does the right thing.

The other illustration consumers, the formatting and tag-building services, and the drawing routes need the same renaming. The enum definition itself, and any values that are no longer used, probably need a look as well. A test should feed an EmptyTag entity to this consumer and check that the start steps, property extraction and then the end steps all run, in that order.